Several fee/statistics queries in this library give wrong or broken results. Filtering by room selects nothing useful, because the chosen room IDs are matched against the wrong field. Customer-type names and cost names that contain an apostrophe break the filter text or the in-memory duplicate-name check. One grid endpoint sends only the current page of rows with no overall total, so the EasyUI pager shows the wrong page count. Room filters should narrow by room, these names should filter and de-duplicate correctly whatever characters they contain, and the grid should report the real total row count.

In three separate query builders the RoomIDs branch appends "and CostID in (...)" to optionTree. That compares room identifiers against the cost column, so choosing rooms either returns nothing or matches unrelated cost records by chance. It looks like a copy of the CostIDs branch where the column name was never changed. The fix is to filter on RoomID in each of the three places. I'll search the file for other copies of this block so none are missed.

The CustTypeName filter is built with AppGlobal.ChkStr. It's unclear what that helper does with quoting. I would rather write the quotes myself and escape the value with SqlStr, the same way I want the CostName checks to work. Those checks call dt.Select with "CostName = '...'", and the name goes in raw, so a name containing an apostrophe breaks the DataTable filter expression and throws. This happens in both the outer and the nested loop. Escaping the value there also keeps the "-CostSNum" suffix logic for repeated names. I expect SqlStr to double single quotes, which suits both the SQL text and DataTable expression syntax. I still need to confirm that it exists and behaves that way. Names with ordinary characters should produce exactly the same filter as before.

The stat grid method reads the stored procedure's dataset and passes only Tables[0] to JSONHelper.DataTableToEasyUiJson. The total is then just the page length, which breaks paging. The procedure appears to return a second table with a TotalSize column. I'll pass AppGlobal.StrToInt of Tables[1].Rows[0]["TotalSize"] to the overload that takes a count, which I should check exists. This assumes Tables[1] always has a row, so I need to confirm the procedure returns it even for empty results.

Tests should cover three things. A room filter returns only the selected rooms. A customer type or cost name containing an apostrophe filters and de-duplicates without error. The grid JSON total equals the full row count, not the page size.